On the shop's investment listing, the pager below the list is wrong. It does not show the right number of pages for the user's paused and audited investment entries. The pager should reflect how many entries actually match, so visitors can move through every page of results.

Right now the page sets BPageIndex from the request and fixes BPageSize at 10. It then calls base.listnonumpage with Count before Count has been given a value anywhere in this block. Whatever Count holds at that point, probably its default, is what the pager uses. Only after that call is the filter string built, covering U_ID, IBI_Pause=1 and A_IsAudited=1, and GetPages fetches the rows. So the pager and the data come from different sources, and the page links are wrong.

The fix is to build the filter string first and count the matching rows from Uv_BusinessListInfo on IBI_ID with Function.GetRows. The pager call then moves after that count. The count and GetPages use the same view and the same where string, so the totals match the rows shown. A test should check that a user with more than 10 qualifying entries gets the right number of pages, and that a user with none gets an empty pager without errors.